In Level20, the hint stars in their third animation phase fade using the first star's timer, not their own. Stars that start at different times fade out wrongly, early or late. Each star should fade on its own timeline, as its motion already does.

In the animacija3 branch of Level20, each star's position comes from its own timeOfAnimationHint3[i]. The alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, so every star's fade runs on star 0's clock. A star whose timer lags behind or runs ahead of star 0 fades on the wrong schedule. A star still animating after star 0's timer resets or stops would carry a stale alpha. The fix is to index with i, which matches the position lines and the per-star intent. The clamp at zero stays as it is.

The same hardcoded [0] appears in the matching hint code of many other levels. Level01, 02, 06, 07, 09, 11, 13, 15, 17 and the AnimirajScore path need the same correction, and Level15's explanatory comment should say [i] too. A test should start two stars at staggered times and check that each star's alpha reaches zero about 2 seconds after its own timer passes 5, independent of the other star.